Path generation stops working partway through a session. The loop guard's call budget is never refilled after a normal finish, so it drains across many paths until ordinary ones get cut off as if they were endless loops. Each new path should get the full budget.

GeneratePath decrements m_PathLoopHelper on every call and bails out once it reaches zero or below. The field starts at 1000, and the comment says plainly that it is not reset after a normal finish. So every path computed over the object's lifetime spends from the same 1000 calls. After enough moves, a short and legitimate path hits the guard and is treated as a loop between tiles that point at each other.

A new path begins with an empty list, and the recursion passes the same list by ref, so path.Count == 0 on entry marks a fresh start. I refill the budget there. That fixes every caller without adding a reset at each exit. One edge case is that if a recursive step ever runs with the list still empty, the budget refills mid-path. A loop that never adds units could then run unbounded, so I need to check that each recursive call appends first. A test should run many paths in sequence and assert that late ones still finish. A separate test should check that a real two-tile loop still trips the guard.